Comparing two generic vectors for equality fails when both hold the same element type at a position but the element type's EqualityComparer returns a new comparer instance on each call without value equality. Equal vectors then compare unequal. Vectors whose element types match at each index should compare equal when their elements do.

Right now, for each index, the equality routine gets the element type from v1 and asks it for an EqualityComparer(obj). If there is none, it returns false. It then fetches the comparer for the same index of v2 and returns false unless the two comparers are Equals. So the check relies entirely on comparer equality. If an element type builds a fresh comparer object on each call, and that class doesn't override Equals, two vectors with identical element types fail this check. Probably this is why equal vectors are reported unequal.

My fix is to keep the element types from both lookups and accept the index if either the element types are Equals or the comparers are. Keeping the comparer check still covers different element types that share a comparer. I don't want to drop that check. If v2's element type is null and v1's is not, both checks fail, and the result stays false. Tests should cover an element type returning a fresh comparer instance per call, and also different element types at the same index.